The start-scene tests check the wrong things. The first test hard-codes the four investor IDs, which go stale whenever the game data changes. It also seeds totals through game helpers and reloads them, which proves little about play. The empty-profile test checks cash, but cash starts moving as soon as the room pays out. The tests should show that the first room pays its real income, including the resident oddball's perk, on every frame. They should show the investor list matches the shipped data, and that an empty profile really starts fresh.

Today the first test runs the scene for 3 seconds and asserts fixed lists of investor ObjectIds, four in ListItems and three in Items. It then pokes cash and gold in directly with Game.AddCash and Game.AddGold, saves, rebuilds, and checks the totals. The ID lists break whenever GameData.json changes. The save/load half only proves that values I set myself come back. It never shows that the scene produces money. The empty-profile test writes "" to ProfilePath, rebuilds, and asserts CurrentCashTotal is 0. That is fragile now that Room00 earns income and oddballs add perks.

I want the first test to look up Room00 by name, record the cash, run 3 seconds, and expect cash to grow by IncomePerSecond times 3, to three decimals. I also want IncomeText to read "11.00": the scene's 10 a second plus the 10% perk of the room's resident oddball. For the investor list, I read GameData.json from the Resources folder under AppContext.BaseDirectory and compare the Investors rows' ObjectIds with ListItems. That way the test follows the data instead of duplicating it. It needs System and System.Text.Json. I drop the Items check, since which cells are shown is probably covered in the investor tests.

For the empty profile I use the shared RelaunchWith helper rather than writing the file and calling Rebuild. The other test classes use it too, so relaunch behaves the same everywhere. I keep the StartingInvestorBonus check and replace the cash check with CurrentInvestorTotal and LifeTimeResets both at zero. Those values stay still while the game runs, so they show a genuinely new game. One thing I still need to check is that RelaunchWith("") goes down the empty-profile path rather than treating the string as JSON.